Staff records created through CreateNew start with Status "1", which IsClosed reads as "left". Every brand-new hire therefore shows as closed or departed from the start. New staff should begin as employed, the same state the parameterless constructor already gives.

IsClosed returns true when Status == "1", and its comment says "1" means left and "0" means employed, matching StatffStatus. CreateNew resets a lot of fields (BusinessScopeId, LeaderId, RecruitmentChannelId and others) and then sets Status to "1". Its own comment admits that the parameterless constructor uses "0". So a staff member built by the factory comes out as departed, while one built by the constructor comes out as employed. That mismatch is the bug. Anything that filters on IsClosed will probably hide or wrongly count freshly created people.

The fix is to set Status to "0" in CreateNew and update both comments, including the IsClosed note that claims CreateNew starts at "1". I'm keeping the IsClosed check as it is, because the "1 = left" meaning is the shared convention with StatffStatus. Flipping the check instead would break records that are already stored. A test should create a Staff with CreateNew and assert that Status is "0" and IsClosed is false. It should also assert that this matches a Staff built with the parameterless constructor.